Three user-management bugs need fixing. Changing a user's lock status or updating a password temporarily sets the caller's tenant to 0. On any failure or exception the tenant is never restored, so later work with the same request runs under the wrong tenant. The forgot-password SMS is sent to whatever the user typed as contact-or-email, not to the mobile number stored for that user, so it can go to an email string. The batch password routine should only process users whose password is flagged as encrypted, not every user it currently loads.

In ChangeUserLockStatusAsync and UpdatePasswordAsync, the code copies request.Identity.TenantId into a local, sets it to 0 so the common user tables can be reached, and puts the old value back only on the success branch, just before returning the success response. Every other way out skips that step. These include the "417" lock-status error, the else branch of the password update, and any exception caught by the catch block that turns it into an error response. The request object is shared with the caller, so the caller gets back an identity whose tenant is 0. That is the cause of the tenant leak.

The local is declared inside the try, so a finally block cannot see it. I'll lift it above the try as a long? starting at null. The try assigns it where it used to be declared, and a finally restores the tenant only when HasValue is true. Nullable matters in UpdatePasswordAsync. Its invalid-token check returns before the tenant is captured or zeroed, and a plain long defaulting to 0 would then overwrite a good tenant with 0. With null, the finally leaves it alone. The explicit restore on the success branch can stay as tenantid.Value. It is redundant with the finally but harmless. Wrapping each early return by hand was the other choice, but that misses exceptions and any branch added later.

Some timing stays as it is. In UpdatePasswordAsync, ResetUserAccessCountAsync still runs while the tenant is 0, because it comes before the restore on the success branch. The transaction from BeginTransactionAsync is disposed by its using declaration when the try block ends, which is before the finally runs. I don't expect the order of those two to matter, but it is worth a look.

The SMS fix is in the forgot-password path. The URL template's {{mobileno}} placeholder is filled from obj.ContactOrEmail, and the send is guarded on that same field. When the user identified themselves by email, the gateway gets an email address as the phone number. If they typed a number in a different format, the SMS may not match the stored record. The user entity already loaded in that method, which I'll confirm is named user and in scope there, carries ContactNumber. Both the replacement and the IsNullOrEmpty guard should use it, so a user with no stored number simply gets no SMS.

The batch routine near the end calls GetUsersAsync(sRequest) to fill the DataTable and then loops over every row with the AES token helper. GetUsersAsync probably returns more than the encrypted-password rows, and perhaps applies filters of its own. I'll replace it with a direct select from EllanoCommon_Users, all columns, with an equality condition on ispasswordencrypt = true and a matching parameter, run through _dbContext.GetTableAsync on GetConnection(sRequest). The loop body stays the same. I still need to check that its column names match the raw table rather than a shaped projection from GetUsersAsync, since that is the one risk in bypassing it.

Tests should cover the following. After a lock-status change that returns the 417 error, and after one that throws, request.Identity.TenantId should equal its original value. The same should hold for a failed password update. An invalid-token password call should leave the tenant untouched. The forgot-password SMS URL should contain the stored ContactNumber even when the request used an email, and no SMS should be sent when that number is empty. The batch routine should only touch rows with ispasswordencrypt set.